Several secondary screens (sign-in, alerts, NFC reader, contact us, enable notifications, VTP location and others) each carry their own identical copy of toolbar setup and an Up-button handler that just closes the screen. They should all share that behaviour from one place, so every screen's Up arrow works the same way and a future fix or tweak only has to be made once.

Right now SignInScreenActivity derives from BaseActivity and, in OnCreate, sets its layout, finds the toolbar by Resource.Id.toolbar, makes it the support action bar and enables the home/up button when SupportActionBar isn't null. It also overrides OnOptionsItemSelected so that Android.Resource.Id.Home calls Finish() and then falls through to the base call. The same block appears nearly verbatim in AlertsActivity, NfcReaderActivity, ContactUsAcitivity, EnableNotificationActivity, VtpLocationActivity and probably more. I could make BaseActivity itself finish on Home, but not every screen wants that. The main screen probably shouldn't, for example. So I'll introduce UpFinishesActivity as a subclass of BaseActivity that owns the Home-finishes override. A ShowWithUp helper will take the layout id and do the content view, toolbar and up-button wiring.

In SignInScreenActivity, the helper call has to stay where SetContentView was, ahead of the FindViewById for signInButton, because those lookups need the layout inflated. The null check on SupportActionBar has to survive inside the helper. The new override should keep calling base after Finish() so the behaviour doesn't change. Files that no longer use IMenuItem can drop using Android.Views. A test should confirm that pressing Up on each converted screen closes it, and that toolbar-less layouts don't crash.